Two academic screens misbehave. The publication types screen checks the research profile type privilege instead of its own, so users who have the publication types privilege can be refused. The committee request grid, when opened without an employee code, should default to the current user's own records.

PublicationTypes is decorated with SSTPermissionAction for AcademicPublicationTypes, but its body calls CheckAuthorization with AcademicResearchProfileType. That is probably a copy-paste slip from a neighbouring action. A user who holds only the publication types privilege gets the UnAuthorized view, and one who holds only the research profile type privilege gets past the inner check. I'll make the inner check use AcademicPublicationTypes so it matches the attribute.

CommitteeRequestGraid takes a nullable employeeCode and passes it straight into ViewBag.EmployeeCode. When the caller omits it, the partial gets null. I'll fall back to CurrentUser.EmployeeCode, and to 0 if that is also null, so the view always receives a number. Whether 0 is handled sensibly downstream, and what the view does with a null today, still needs a look. An explicitly passed code must stay untouched.

Tests should cover three cases. Authorization on PublicationTypes should follow the publication types privilege. A missing employeeCode should resolve to the current user's code or 0. A supplied employeeCode should pass through unchanged.